Several test classes that derive from DatabaseTest each keep their own private copies of the same helpers: one stores rows in the test database, one stores a single entity and returns it, and one makes an employee. The copies are identical in purpose and can drift apart. Each test class should get these helpers from the shared base instead.

Today two test classes define a static generic Save<T> that adds the entity through db.Set<T>() and saves, plus an Emp(deviceCode) helper. Two other classes, CompanyConfigurationTests among them, define a params object[] Save that adds each row through db.Set(row.GetType()) in one context. I plan to move all of these onto DatabaseTest as protected static methods. The generic Save will wrap the single entity and call the params version, so only one of these helpers talks to DalvovanDBContext. The base class file then needs a using for Pelvavio.HumanResource.Entity so it can see EEmployee.

One catch is overload resolution. The test that calls Save(shifts) with an EShift[] will bind to Save<T> with T as EShift[], because that is an identity match and it wins over the params form. That call would then try to store the array itself as an entity. I need to cast it to object[] there. After the move, the existing tests should still pass unchanged, and the shift ids returned by Shifts should be populated. That shows each shift was stored as its own row.